When one BuildingSettings object copies another, it takes the new building type and tower level but keeps its cached prices, size, upgrade times and requirements. Those cached figures then describe the old building. After a copy that changes the type or level, the cached values should reflect the new building.

Today CopyFrom assigns m_eBuildingType and m_iTowerLevel from the other object and does nothing else. Fields such as m_iPriceThorium, m_iPriceNano, m_iSize, m_fUpgradeTime, m_iRequiredMainHallLevel, m_fRequiredUpgradeTime, m_iRequiredPriceThorium and m_iRequiredPriceNano act as nullable caches, so they probably get filled lazily and skipped once they are non-null. If the type or level changes, they keep describing the previous building. My fix is to compare type and level before assigning, and if either differs, set every one of these caches back to null so it is recomputed on next access.

I could clear the caches on every copy, but when type and level match the cached values are still correct, and keeping them avoids recomputing. I could also copy the other object's caches, but those may be unset or stale, and the documented contract is to copy only type and level, so I am updating the summary comment to match. I still need to check that every cached field in the class is in the reset set. A test should read a cached value, copy from settings with a different level, and confirm the value is recomputed. It should also confirm that a copy with the same type and level keeps the cached value.